The avatar selector item prefab builds its four places only as blank array slots. They have no real buttons, so tapping an avatar does nothing the page can act on. The tech-level page's tier tabs, the radios and the buttons the page parses by name, are missing entirely. As a result, the menu pages that pick avatars and switch tiers cannot be used. Both prefabs should come with working, correctly named controls.

Today the "AvatarSelectorItem" case sets sizes of 4 for six AvatarSelectorItemManager fields, "gameObjects" and "buttons" among them, and adds the component. Sized arrays only give the manager four slots. They do not give it four UIButtons under the prefab that a tap can reach. The manager probably renames each button after its avatar and reads that name when tapped, so it needs real objects in gameObjects and buttons. There is no "TechLevelButtonPage" case at all, so MenuOfRomeNumberAction gets nothing to parse.

I'll keep the size rule for avatars, lockIcons, moneyIcons and avatarFrames. Those are still data the manager fills. gameObjects and buttons I'll build by hand: four children named Item0 to Item3, each a UIButton, with gameObjects[i] pointing at that button's own GameObject so the two arrays line up. If I left them in the sizes map as well, the builder might size or fill them again, so they come out of it.

For the tier page the names matter, because the page parses them. The radios go at "Tabs/X_1" to "X_3" and the buttons at "1" to "3", counting from one, three of each, placed into romeNumbersButton and buttons. I still need to check that 3 is the tier count the page expects. A test should load both prefabs and check the counts, the names, that gameObjects[i] is buttons[i].gameObject, and that every array slot is non-null.